Tests cannot control the time of day the host program sees, so behaviour that depends on the local hour cannot be checked reliably. The meal row is one example: it can only be claimed from 12 to 14. Tests should be able to run the town at a chosen hour. That way both the claimable and the greyed-out state can be verified on any machine, at any time.

The process start sets GAME_DATA, GAME_CONFIG_URL and GAME_TEST_HOST, but nothing about time. The host therefore runs on the machine's own clock and zone, and a test of the meal window passes or fails depending on when it runs. Faking the clock inside the host is not an option from here. I can set TZ in the launch environment instead, choosing a fixed zone whose local hour equals the wanted one. I take the wrapped difference between the wanted hour and DateTime.UtcNow.Hour, giving a value from -12 to 11, and turn it into an Etc/GMT name. Those names use an inverted sign, so a positive offset needs "Etc/GMT-" followed by the number.

InTown takes params string[], so adding an hour parameter to it would be awkward. I add a separate InTownAt instead. It passes the zone through a field that is marked ThreadStatic, in case tests run in parallel, and a finally block clears it. I still need to confirm that InTown reaches the start method on the same thread.

Only the hour is pinned, so a run close to an hour boundary may drift. The test should check that a claim at 12 shows the reward, and that at 9 the button is greyed and no ShowReward appears.